The JSON TCP client's read loop can stop on a single bad incoming message. A response whose id is negative or too large, a malformed answer, or a subscriber to Received that throws can end message processing for the whole connection. One bad message or handler should be logged and skipped while the client keeps reading.

Right now the message dispatcher reads the id token and, if it is an integer, calls id.Value<uint>() to look it up in _awaitingResponse. An integer outside the uint range probably makes that conversion throw, and nothing here catches it. ProcessMessageAsResponse runs with no guard either, so a malformed answer throws too. After the pending receivers are completed, Received is invoked bare, so any handler exception comes back up into this method. I assume this method is called from the read loop, so any of these throws probably ends reading. I still need to check that caller.

I'll check id.Value<long>() against 0 and uint.MaxValue before converting. An id out of range then isn't treated as a response, and the message falls through to the receivers and Received like any other unsolicited message. I'll wrap ProcessMessageAsResponse and the Received invocation each in their own try/catch and trace the exception. That keeps the recovery local and avoids putting one broad catch in the loop, which would also hide real transport errors. If an answer is malformed, its request gets no result and will time out, which is acceptable. Tests should cover three cases. An id of -1 and an id of uint.MaxValue + 1 both reach Received. A throwing handler doesn't stop the next message from being delivered. A bad answer leaves the connection reading.